Importing Yiqifa orders for a date range should show the "查询成功!" success alert and redirect to OrderManage.aspx whenever the orders are saved. That should hold for new orders being inserted and for existing ones being updated. It probably does not hold today when the batch only inserts new orders, so a successful first import can look like a failure to the admin.

In manage_Shop_profile_YiqifaOrderSearch, the branch for an order not yet in rebate_order fills in the model, stamps OrderFbackData, and calls breate.GetInsert(model), but it throws the result away. The page's success flag b is probably set only on the update path. An import made entirely of new orders would then never count as successful. The existing test hides this because it inserts the known order ahead of time, which forces at least one update. My fix is to assign b from the insert result, treating a return value above zero as success. That keeps the flag tied to whether the row was actually written. Because b is assigned per order, I still need to check how the update branch sets it, so that a mixed batch ends up with a sensible flag.

The test should cover both paths without any pre-inserted row. I run the same search twice. The first pass inserts every order and the second updates them. Each pass asserts the success alert, exactly one row per order number, and the expected orderstate. Each pass also asserts that commision on the known order is 10.0. Between the passes I reset that commision to 1, so the second pass proves the update really rewrites it rather than leaving the value from the first insert.